The card and premium packs in the seeded shop table have placeholder prices. The three card packs and the 30-piece premium pack all store an Amount of -8642, and the 5- and 10-piece premium packs store 0. Players can get these packs free, or the purchase works against their balance the wrong way. Seeding should give the packs real prices: 5000, 10000 and 30000 gold for the card packs, and 50, 100 and 240 crystals for the premium packs. The "not enough gold/crystal" refusals should then fire at sensible balances, and a successful purchase should take off exactly the listed price.

The seeding code inserts shop items 19 through 24 with strShopItemInsert, and every field after the id goes through Crypt.Encrypt. Items 19 to 21 are the card packs. They use PayType 2 and grant AvatarCount 5, 11 and 35. Items 22 to 24 are the premium packs. They use PayType 1 and grant PremiumCount 5, 11 and 35. The fifth value is the Amount, which the existing comment confirms by calling it that for items 22 and 23. Today the card packs and item 24 carry -8642 there, and items 22 and 23 carry 0. None of these is a usable price.

The fix belongs in the data, not the purchase logic. The buy path probably compares the balance against Amount and then subtracts it. With a price of -8642, a player needs a balance below -8642 to be refused. A normal purchase would probably increase the balance instead of reducing it. With 0, the premium packs cost nothing. I could guard against non-positive amounts in the buy handler, but that would only turn broken data into a different wrong behaviour. The packs would become unbuyable instead of correctly priced. So I set real values: 5000, 10000 and 30000 for the gold packs, and 50, 100 and 240 for the crystal packs. The 30-piece premium pack at 240 is cheaper per piece than three 10-piece packs, which looks intended. Every value still goes through Crypt.Encrypt like the other columns. The PayType and grant columns stay as they are. The comment for items 22 to 24 now describes PayType 1 and the grants, not the zero Amount that is going away.

Existing tests depend on the old numbers. One lobby test sets Point to -9000 and buys item 19 to force Server_NotEnoughGold. That scenario only worked because the price was negative. It makes no sense now, so I drop it and do not invent a new negative-balance case. The crystal check just before it in that test stays.

The card tests need real coverage. The pack-opening test buys slot 1, the 10-piece pack, through the card shop. I seed Point to 20000 first so the purchase goes through at its new price. After the purchase, both the stored Point and Play.DB.mUserGold should read 10000. That pins down that exactly the listed Amount is taken, and that the client-side gold mirror matches the database. The avatar count assertions of 13 stay.

Further down, the test checks the 200-card limit. Before filling mAvatars, I open the shop and try slot 0, which probably maps to the 5-piece gold pack. The balance at that point should be too low, so I expect Server_NotEnoughGold. Then I try slot 3, probably the first premium pack, and expect Server_NotEnoughCrystal. The row count should stay at 4 afterwards, so a refused purchase writes nothing. The mAvatars fill loop that triggers Cant200 moves after these checks. Otherwise the capacity message would hide the currency messages.

I still need to check a few things. Whatever setup earlier in that test leaves the balance where it is should really be below 5000 gold and below 50 crystals. Any other test or fixture that buys these items without seeding a balance will now fail on funds. And the client display of these prices probably reads the same Amount. I'll search for other references to item ids 19 to 24 before finishing.